The pump house tests need a trim and one gap closed. The rule tests start a whole FarmSync server only to check alarm dismissal through the API client and session service, not through the pages. Meanwhile the fertigation page test switches to the Block B micro programme without checking that Pump House 2's active alarm shows on that channel. I want the rule tests to cover only LAN frame decoding, and the page test to confirm the alarm state a user would actually see.

Today `PumpHouseRuleTests` implements `IAsyncLifetime`. In `InitializeAsync` it installs the MauiHost platform in a fresh temp folder and starts a `FarmSyncServerHost`, and `DisposeAsync` stops it. The only test that uses the server is `DismissingAlarms_NeedsTheEditRole_OnTheServerToo`. It logs in as operator, checks `AppPermissions`, calls the dismiss endpoints directly and expects three active alarms to remain. The LAN frame test needs no server. I'll drop the dismissal test, remove the lifetime methods and the server field, and move the platform install into a plain constructor so each test still gets its own temp directory. Whether alarm dismissal by role is still checked through the pages somewhere else needs a look before I drop it. I shouldn't assume it is.

The gap I can close here is in the fertigation page test. After `pick ValveProgramPicker = Block B micro` it only waits for "Injector 3 · Phosphoric acid" and checks that Injector 1 is gone. Pump House 2 has an active alarm in the seeded data, so its channel should show as in fault. I'll assert the rendered block "Injector 3 · Phosphoric acid\nPump House 2 · Block B micro\nALARM". The adjacency matters because it ties ALARM to that pump house's programme, not just to some text elsewhere on the screen.

The summary comment on the rule class also has to change, since it will no longer talk about who may dismiss. This matches the home job tests, which now drive the auto-sync through the host's pages rather than wiring services by hand.